When the list of custom-variable behaviours that "PatchForm" supplies fails to load, the panel loses the user's settings. The stored schedule may not be shown at all. Pressing OK can then overwrite the stored behaviour with an empty or default value, even though the user never had a real choice to make. A load failure should leave the stored schedule visible and keep the stored behaviour unchanged on OK. Without that, a transient problem with the behaviour list silently wipes configuration.

Today OnLoad calls SetEndUserSettings first, then copies CVBehavior and SchedulerItem from the panel manager's customVariablesDataObject. If filling the list throws inside OnLoad, the schedule copy is skipped and the panel shows no schedule. There is also an empty catch(Exception) near the end of the list-filling code, probably in SetEndUserSettings, that swallows errors. So OnLoad may carry on as if the list loaded when it did not. OnOk writes CVBehavior back to dataObject unconditionally. With an unbound combo box that value is probably null or meaningless, so it clobbers the stored behaviour.

I'll copy SchedulerItem before calling SetEndUserSettings. The schedule doesn't depend on the list, so a failure can't hide it. CVBehavior still has to be set after binding, because the stored value needs an item to select. I'll make the swallowing catch rethrow, so the failure reaches OnLoad's own catch instead of being hidden. In OnOk I'll guard the CVBehavior write on comboBoxSettings.DataSource being non-null. I could track a separate "loaded" flag, but DataSource already states whether the list was bound, and it adds no state to keep in sync.

Edge cases: the configure button also rebuilds the list, and with the rethrow its failures will now propagate too, so that call path still needs a look. A list that binds but is empty leaves DataSource non-null, so OnOk still writes CVBehavior in that case. Tests should make list loading fail, then check that the schedule is still displayed and that OnOk leaves dataObject.CVBehavior unchanged. They should also check the normal path, where the stored behaviour is reselected and written back.